The clan promote and demote handlers cannot read the outcome of a rank change. They ask the result object for members it does not expose, so the project probably fails to build. Both handlers should again report success or failure, the resulting rank and the error alert correctly.

Right now the promote handler reads `promoteResult.result` and `promoteResult.rank`, and the demote handler does the same. They cast `rank` to `ClanHierarchy`. But `ChangeRankResult` only has private `success` and `newRank` fields behind set-only `Success` and `NewRank` properties, so the handlers cannot read anything. Its initializer also uses `ClanHierarchy.Default`, which probably is not a real member. I could add `result` and `rank` members to match the callers. I would rather give the existing properties getters and let the handlers use them. That keeps one boolean and one typed rank, and the cast goes away. I will initialize the rank with `default(ClanHierarchy)` and say in the comment that it names no rank.

In the handlers, `Success` maps to `ClanOperationResult.Success` and anything else maps to `ClanOperationResult.Failed`. Any finer failure codes are lost, which seems acceptable. The rank is still copied on failure, so callers then get the default value. I still need to check that `PromoteMemberByCredentials` and `DemoteMemberByCredentials` set both properties on every path. Tests should cover two cases. On success, the handler returns Success with the new rank. On failure, it returns Failed with the default rank, sets the error text to "Promote failed" or "Demote failed", and raises the settings-error alert.